Several places in the client code use one-letter local variable names such as `d` and `s` for parsed JSON documents, deserialized sessions and feedback drafts. In the pairing client this means the redeem methods check and return a variable called `s`, and the request helper parses into `d`. These names make the validation logic harder to read and review, especially in long conditions. I want these locals renamed to descriptive names that say what they hold. Behaviour, messages and public signatures must stay exactly as they are; this is a readability cleanup only.

In the pairing client, the request helper sends the request, throws the French "Le jumelage n’a pas abouti…" error when the status is not a success, then parses the body into a JsonDocument named `d` and returns a clone of its root element. `RedeemEtsyAsync` and `RedeemShopifyAsync` each deserialize the "session" property into a local named `s`. They then check the platform string, compare `s.BackendUrl` with `Backend.AbsoluteUri`, and call `IsShared` on the access token. The Etsy path also requires a non-null shop with a positive `RemoteId`, and the Shopify path passes `s.ShopDomain` to `ShopifyAddress.Shop`. The long conditions chain several `s.` accesses, and that is where the short name hurts most.

I'm choosing plain descriptive renames: `document` for the JsonDocument and `session` for the deserialized session. I considered pulling the validation into a shared helper or changing the structure, but that would move the logic around and turn a readability change into a behavioural review. Keeping every expression in the same order, with the same operators and the same exception messages, means the result should compile to the same logic. One thing to check is that the new names don't shadow anything. `session` is a new local name in each method, and `document` doesn't collide with the `Request` parameters `body` and `ct`. The `using` declaration on the document has to stay so it is still disposed.

The same cleanup applies elsewhere. In the local draft store, the draft read from each file becomes `draft`. In the feedback API client, the `ToRequest` parameter `d` becomes `draft`. That parameter is private and static, so no caller outside the class is affected. Other files may use the same short names and still need a look for consistency.

No new tests are needed because behaviour doesn't change. The existing tests should cover a few things:
- redeem rejects a platform mismatch, a backend URL mismatch, and an Etsy shop whose `RemoteId` is zero;
- a valid Shopify redeem returns the session;
- `ToRequest` still drops attachments, diagnostics and contact email when consent is missing.